When the main tax return table is reopened after a schedule has been saved, for example the wages and welfare adjustment schedule, its worked-out lines still show the old figures. They only update once the user runs 报表查验 on the home panel, and the stale values are stored again when the table closes. The table should show the current computed lines on opening and keep them on closing.

The main table form loads its rows straight from storage through GetListArrayAll and then groups them by the level-0 code classes. Nothing on that path recalculates the return. A schedule save such as ZgxcNstzmxb writes its own totals, but the dependent lines of the main table, the A105000 increases and the sums and tax derived from them, are probably only refreshed when the home panel's check runs jsClass.Begin. So the grid shows old numbers and saves them back on close. The simplest fix is to run the same calculation before loading the items, the way the home panel does. jsClass.Begin needs a ProgressBar, so I give it a throwaway one. Recomputing only the lines a given schedule touches would mean copying the calculation dependencies into the form, and that is harder to keep correct. The cost is a full recalculation each time the form opens.

The test should build the company, fill the main table and close it, then save a welfare amount over the 14% limit. Here that is 450,000 against 3,000,000 of pay, which gives a 30,000 increase. It should then reopen the table and check lines 13, 15, 16, 19, 23 and 25 in the grid. After closing, it should also confirm through GetValueItemD that the same values were stored.